In the document setup window, a document that was removed and a newer document that reuses its name can both look like "Orchard". Selecting the live entry can then show the removed document's details. The same can happen for the first checked document. Removing it again can also act on the wrong record. Removed documents should be ignored when matching by name, so the user always sees and edits the live document.

Two loops in this form walk the stored document key IDs, built from m_scPrefixDocKeyID plus an index, and accept any non-empty key. One loop sits just above Chklstb_SelectedIndexChanged. The other is in Chklstb_SelectedIndexChanged itself, which compares each key's stored name (the m_scDocNameField value) with the selected text and shows that key's details. Neither looks at the remove flag. When an older entry was removed and a later one took the same name, the first match in index order is the removed one, so its details are shown. A remove or close action that follows then works with the stale key. The list itself probably already leaves removed documents out, so the two places disagree.

My fix is to add the same test to both loops: skip a key whose m_sDocRemoveFlagValue reads as 1. This mirrors what I believe the list does. I prefer it to breaking ties by taking the last matching name, since the flag states the intent directly. A missing flag should read as something other than 1, which I still need to confirm in GetIntValue. If so, live documents are unaffected. I also update the doc comment. A test should set up a removed "old-orchard" and a live "new-orchard" with the same name, select the live row, and check that its port shows. It should then remove and close, and check that the remove flag ends up on "new-orchard".